The content-item rasterisers in the Engine namespace (and some callers elsewhere) refer to the item kind by a name that does not match the actual kind enum on ContentItem, so the project does not build. Other files use different, equally stale names for the kind and paint values. I want every site that filters path items to use the same current enum names, so the code compiles again and the path-only filtering keeps working as intended.

Both rendering loops here, the coverage rasteriser and the RGB renderer, skip anything whose Kind is not ContentKind.Path. The doc comments also cref ContentKind.Path. The kind enum on ContentItem is named ContentItemKind, so these references no longer resolve. The paint checks in this file already use PathPaint.None, so only the kind name is wrong here. I'll rename the four references, two comparisons and two crefs, to ContentItemKind.Path. I could add an alias, but a second name for the same enum would only invite more drift. The filtering stays as it is: null, clip and unpainted items are still skipped, and the contour handling after those checks does not change.

Other files have the same problem. A glyph scanner uses ContentKind and PaintMode.None, so it needs ContentItemKind.Path and PathPaint.None. Another file compares Kind against PdfGraphicsKind.Fill. There is probably no separate Fill kind any more, so I'll express that check as a Path item whose Paint is not PathPaint.Stroke. I still need to confirm that this matches the old meaning, because fill-and-stroke paths are now included. I'll also search the project for any remaining ContentKind references. A test should pin down that only non-clip, painted Path items reach the bitmap: a clip path, a PathPaint.None item and a non-path item should each leave the background unchanged.